In the Android back-button handler, the local variable holding the current scene name is called `whichGame`, even though it holds the loaded level's name, such as "main". That is misleading when reading the back-key logic. It should be named for what it holds, with behaviour unchanged.

OnButtonPressed reads Application.loadedLevelName into a local called whichGame and compares it with "main" to choose the back-key handling. In "main", that handling closes the parent lock window first, then leaves the building, and quits only when the camera is outside the main building. The value is the scene name, not a game identifier, and "main" is clearly not a game, so the name suggests a meaning the code doesn't have. I'm renaming it to loadedLevel so it says what it is. I'm keeping it as a local rather than calling Application.loadedLevelName at each comparison, so the level is read only once.

This is purely a rename. The comparison against "main", the lookups of ParentLock, StartAnimationBehaviour and HomeButtonBehaviour, and the comment warning that a missing component throws in "main" all stay as they are. Any later branches in this method that still use whichGame need the same rename, or the method won't compile. A test isn't needed beyond confirming the back key behaves identically in "main" and in the other scenes.